In the stock screen code, the values returned by ExecuteNonQuery when deleting, inserting or updating a stock item are stored in variables named ints1 and int1. These names say nothing about what the value means, so the success checks are harder to read. Rename them to describe affected rows, with no change in behaviour.

In the delete path, commands1.ExecuteNonQuery() runs the DELETE on [stock] for a given stksid. Its result goes into ints1, and a toast about failing to delete shows when that value is below 1. In the two save paths, command1 and command each run ExecuteNonQuery with quantity and supplierid bound. One navigates to StocklistActivity when its result is above 0. The other shows the "Error while trying to SAVE!" toast when its result is below 1. In every case the value is the number of affected rows, so I am naming it rows in all three places.

Each variable lives in its own block, so the same name can be reused without clashing. I need to check that no later line in those blocks still refers to int1 or ints1. The comparisons stay exactly as they are, so behaviour does not change. There is nothing new to test, but the existing save, update and delete flows should still navigate or show the toast as they do now.